In the parameter dialog, if the default value fails validation against the parameter's constraints, the code always removes the parameter from m_parameterGroup and drops its name from the parameters table. For a new parameter that is the right rollback. For an existing parameter being edited, a bad default silently deletes it, and the removal may target the wrong group if the parameter lives elsewhere. Editing an existing parameter should keep it in place while still reporting the validation errors. Separately, a name where nothing follows an '&' can throw instead of being skipped.

Right now, once constraints are written, the dialog validates DefaultValue. On errors it removes m_parameter from m_parameterGroup.Parameters, removes GarretraVariableName from m_parametersHashtable if present, and sets m_parameter to null before building the error message. That rollback assumes the parameter was just created. When the dialog edits an existing parameter, the same path destroys it. I'll record IsNewParameter as a local at the start of the method, because the later code changes state (for example, m_parameter may be set to null), and that could affect what the property reports. Then I'll do the removal and nulling only for new parameters. For an existing parameter the error message still appears, but the parameter stays in its group and in the table. I need to update the comment above the check so it says the removal applies only to a new parameter.

When I do remove, I'll take the group from m_parameter.Parent as a ParameterGroup and fall back to m_parameterGroup. The parameter's actual parent is the more reliable owner; m_parameterGroup is probably the dialog's selected group and may not be where the parameter ended up. I'm keeping the hashtable removal guarded by Contains. I still need to check how callers treat the return value when m_parameter stays non-null for an edited parameter, and whether the edits already written to it should be reverted.

In the '&' name scanning loop, param.Substring(0, 1) throws when param is empty, for example when the text ends in '&'. I'll add a Length check that treats an empty remainder as not starting a name, so the code moves one character on as it already does for invalid starts. Tests should cover four cases: a new parameter with an invalid default is removed from its parent and from the table; an existing one with an invalid default survives; the removal hits the parent group when it differs from m_parameterGroup; and a trailing '&' doesn't throw.